The return-commitment editor form checks its editing state against bare numbers, with 1 meaning a new record and 0 meaning view-only. A reader has to know or guess what each number stands for, and a mistyped value would compile without complaint. The form should state its new-record and view-only checks by name, the way its sibling editor forms are being brought in line, and its behaviour must not change.

Today this form decides four things with literal comparisons on EditingStatus. When the loaded dataset has no rows it sets the status to 1. ChangeToolbarStatus makes gridView1 non-editable when the status is 0. The save path runs "execute InsertReturnCommitment" only when the status is 1, and the Delete-key handler on detail rows asks for confirmation only when the status is not 0. The meanings live only in the reader's head.

The editor base class probably exposes EDITINGSTATUS, with NewRecord and ViewOnly members, because the sibling receive-commitment and job-form editors use it against the same EditingStatus property. So I'll switch to those names: NewRecord where 1 was, ViewOnly where 0 was. I won't reach for FormEditStatuses.Create or OperationType.Add. Those appear on list forms that cast to int when calling LoadForm, or on other kinds of editors, and they would mix conventions within this family of forms. The assumption to confirm is that NewRecord and ViewOnly carry the values 1 and 0. If they don't, the insert-versus-update choice and grid locking silently change. I also need to check that EditingStatus is typed as that enum here and that the assignment compiles without a cast.

Nothing else in this file should change: the SQL text, message boxes and branch structure stay as they are. A test should pin down four cases. An empty dataset leaves the form in new-record mode. Saving in that mode takes the insert branch. View-only mode locks the grid. Delete in view-only mode skips the confirmation prompt.